The catabase panel's sorting modes have been reorganised. The old favorites, owned and promote sorts are being replaced by a new set of list sort types that includes an in-battle view and a merge view. The cat cards still compare against the old sort values. As a result, the owned banner and the hire, eject and promote buttons show or hide based on sorts that no longer mean the same thing. The cards need to follow the new sort modes. Callers that build or rebuild a card without a UI slot or a state should also be able to leave those values out.

CatCard reads `catabase.LastViewedSorting` in two places. In the `Catabase` setter, the owned banner shows unless the sort is Favorites or Owned. In `ChangeButtonState`, `isPromote` is true only for `SortStates.Promote`, and it then decides between the hire/eject buttons and the promote button. `CatabasePanel` now exposes `ListSortType` in place of `SortStates`, so both comparisons have to move to the new enum.

Under the new enum, the banner should be hidden only in the `inBattle` view. That is where every card is already an equipped cat, so an "owned" marker adds nothing there. The promote role passes to `Merge`, and the hire/eject logic keyed on `catUI` stays unchanged apart from that. I am keeping the int casts, because `LastViewedSorting` is stored as an int. I also need to confirm that the int values of `ListSortType` line up with whatever the panel writes into `LastViewedSorting`, or the checks will silently misfire.

Other call sites of `Initialize` and `RebuildCard` probably now build cards without a slot UI or an explicit state. I will give `state` a default of 0 and `catU` a default of null instead of adding overloads. A null `catUI` already means "not slotted" in `ChangeButtonState`, so that default fits what the code already does. Elsewhere the same panel rework renames the `ChangeBorder` parameter to `catCardBorders`, which callers such as PopupRevive have to follow. A test should check three things: the banner is hidden only for `inBattle`, the promote button appears only for `Merge`, and a card rebuilt with no UI shows the hire button.